When printing is switched off and a bet is placed, the ticket is created and nothing is printed, which is correct. However, that unprinted bet does not go away afterwards. Its card amounts stay in the print state. The next ticket printed after printing is switched back on can show the unprinted ticket's cards alongside its own, and a reprint of an earlier ticket from the history can pick them up as well. A printed ticket should show only its own bets, so that paper slips match what was actually wagered.

Today PrintTicket returns immediately when UIManager.Instance.isPrintON is false. That skips the barcode and the print, but it also skips whatever normally clears the per-card amounts after a print. In FenroNo that is the card points, and in PingPong1 it is m_BetValue1 through m_BetValue12. The values from the unprinted bet therefore stay put. The next printed ticket builds its body from those fields, so it probably adds the leftover card to its own. A reprint of an older ticket probably goes through the same fields and inherits the same stale entries. The cause is simply the early return.

I will keep the early return, so nothing is printed and no barcode file is written, but clear the accumulated amounts on that path first. In FenroNo I can call the existing ResetCardPoints. In PingPong1 I will zero all twelve bet values. Moving the reset into some other spot, such as the bet button, would touch more code. It would also risk clearing the amounts before the printed path has used them. Clearing only on the no-print branch leaves the normal printing path as it is.

This test should pin down the whole sequence. Open with an earlier printed ticket of 20 on card 4. Turn printing off and bet 10 on card 3, then check that the ticket count grows and that no barcode image exists. Turn printing back on, bet on card 5, and assert that the printed ticket has a line holding just 10. Repeat the unprinted bet, then reprint the earlier ticket from the info history and assert that it shows 20. I am also adding a similar check to the other game's test: the next printed ticket holds only its own slot.